The filter row's Mono workaround is written out twice: once after the date combo and once after the TC combo. On Mono, replacing a filter-row cell leaves the old cell behind and shifts the following cells out of their columns. I want this handled in one place so both cases, and any replacement added later, get the same cleanup.

Right now, inside the loop over the column definitions, each of the two branches assigns a new cell to m_grid.Rows(0).Cells(row.NOMCHAMPS). Each branch then runs the same guard: if row 0 has more cells than the grid has columns, it removes the cell just after the column's index. Mono inserts the new cell before the one it replaces, so the stale cell sits at Index + 1. Both copies are identical, but the explanatory comment sits only on the first one. That makes it easy for a third replacement to be added without the cleanup.

I'll run the guard once at the end of each loop iteration, after both branches, and put the comment there. On rows that replace nothing, the count check is false, so nothing is removed. Because the condition is evaluated first, m_grid.Columns(row.NOMCHAMPS) is never looked up for those rows. One thing changes: the check now also runs on iterations with no replacement. It is still harmless there, because a mismatch can only come from a replacement. A test on Mono should pin down that row 0 keeps exactly Columns.Count cells and that each combo lands in its own column, for date, for TC and for plain columns.